The traffic incident text in this view model uses category names that don't match the Azure Maps traffic API's enum, whose members are Jam and RoadWorks. It needs to map the API's categories so traffic jams and roadworks show their localized labels again.

The switch in this view model turns a CategoryEnum value into a resource string such as Text_TrafficJam or Text_Roadwork. It still matches on TrafficJam and Roadworks. The category type we want now lives in DorsaTia.Api.AzureMaps, where the members are Jam and RoadWorks. The popup view model elsewhere already uses CategoryEnum.Jam, so the names in this file are simply out of date. I could rename the API enum back, but other code is built against the API's spelling, so I am adapting this file instead. I am adding using aliases for CategoryEnum and DelayMagnitudeEnum so that the bare names resolve to the Azure Maps types. Other namespaces imported here may also hold types with these names, so the aliases keep the lookup clear.

The Jam and RoadWorks cases should keep returning the same resources as before, Text_TrafficJam and Text_Roadwork. Any delay-magnitude mapping in this file probably needs the same rename, from MinorDelays to Minor, since the popup made that change. I still need to check that. A test should feed each category to the mapper and assert that Jam and RoadWorks give the traffic-jam and roadwork texts.